The code that parses the initial position and orientation strings carries redundant null-coalescing fallbacks, even though each one sits inside a check that the value is not null. Static analysis can flag these as noise. We want them gone with parsing behaviour unchanged, so the intent reads clearly and the warnings stop.

In three places, one for initialXyz and one for initialPbh in one block, and another for initialXyz after numberFormat is set from culture, the code first tests that the string is not null. It then assigns it to a local with a fallback of an empty string. Inside that guard the fallback can never apply, so it only misleads readers into thinking null is possible there, and analyzers probably warn about it. I'll assign the field directly. The guard already rules out null, so the trailing-comment stripping at "//" and the Trim afterwards behave exactly as before.

A related cleanup elsewhere drops an unused DeviceEnumerationFlags value list in the DirectInput enumeration. That is the same kind of dead-code removal. Tests only need to confirm that these strings, with and without "//" comments, parse the same as before and that null inputs are still skipped.